The dynamic ad script, like several other gameplay scripts, has accumulated dead code and redundant expressions that raise compiler warnings and make the logic harder to follow. This includes unused locals, needless casts, self-assignments, and a slot string that is computed and then not used. I want these cleaned up without changing any behaviour, so the warnings go away and the code reads plainly.

In DynamicAds, the texture-apply routine builds a halfTexture vector that nothing reads. Its only effect is an unused-variable warning, so I can delete it outright. In the house-ad rotation, slot is built as adSlotPrefix plus nextHouseAdIncrement, including the reset branch that sets the increment back to 1. The call then rebuilds that same string instead of passing slot. Passing slot gives an identical string, as long as nothing changes nextHouseAdIncrement between the assignment and the call, which I'll confirm. It also stops the two copies from drifting apart later. Writing the null check as advert != null instead of negating an equality is purely for readability.

The same tidy-up applies to the related scripts: unused locals in RotationError, single-use locals in carController, redundant float casts on Random.value in GameBlock, and the brake and handbrake self-assignments. None of these should alter behaviour. A check only needs to confirm that the slot id passed to ReloadAdWithSlotId is unchanged, including after the increment wraps to 1.